Only administrators can get at the monitoring data today. A signed-in user whose roles are assigned to a monitor view still cannot open that view, the resources it shows, or those resources' events, articles and agent download actions. Role users should be able to read the views of their roles and reach a resource through a view that shows it. For a non-administrator, a resource request must name such a view as monitorViewId. Every controller should refuse access the same way: 404 for an unknown view or a resource the view does not show, 401 for a view outside the user's roles, and 403 when a required permission on the view is missing.

The base controller already has a helper that decides whether a log view may be used. It takes an id, hands the view back through an out parameter, and returns either null or the response to send. On success it also copies CurrentUserPermissions onto the view. Managers are exposed as lazy properties through GetManager(ref field). The monitor view, resource and article controllers need per-view access decisions, and the new code in them uses MonitorEventManager and ArticleManager, which the base class does not yet provide.

The GallerelAuthorization attribute only expresses protection levels such as Authenticated or Administrator. Whether a user may use a particular monitor view depends on that view's roles, and sometimes on a permission tied to the view's id. That check cannot happen until the view is loaded, so it belongs in a helper the actions call, not in an attribute. I will mirror the log view helper's shape: return null or a response, with the view as an out parameter. Each action can then return early, and all controllers produce identical status codes and messages instead of each rewriting the logic.

The checks in GetMonitorViewIfUserHaveAccess run in a fixed order. First, a missing view gives 404. Next, a non-administrator outside the view's roles gets 401. Then, if a permission other than PermissionObjectTypes.None is asked for and Permission.IsPermitted fails for that view id, a non-administrator gets 403. Last, when a resource id is given and the view does not show it, the result is 404. Administrators skip the role and permission checks but not the resource check, because a view that does not show a resource should not become a route to it for anyone. On success the view receives the user's permissions, as log views do. The role test and the resource-membership test come from the Gallerel.WebApi.Extensions namespace: IsUserAllowedAccess and IsResourceInMonitorView, the latter taking the ResourceManager. I still need to confirm they behave as I assume with deleted views and deleted resources.

GetResourceIfUserHaveAccess first loads the resource and returns 404 if it does not exist. This happens before any view check, so an unknown resource gives the same answer whichever view is named. If a monitorViewId is given, the view helper decides, with the permission and the resource id passed through, and the view itself is discarded. Without a view, only an administrator passes; anyone else gets 401 asking for a monitorViewId. That keeps the administrator-only listing in the resources controller working unchanged.

Besides this file, the monitor views, resources and articles controllers need to call these helpers. The event and download-action endpoints must accept monitorViewId. The two new manager properties simply follow the existing lazy pattern with their own backing fields.

Tests should cover each outcome:
- a 404 for an unknown view
- a 401 for a role user outside the view
- a 403 when the permission is missing
- no 403 check when the permission is None
- an administrator passing without roles or permission, but still getting 404 for a resource the view does not show
- a 404 for an unknown resource before any view check
- a 401 for a non-administrator with no view
- UserPermissions set on the view after a successful check